A card's advance cannot be taken today. After a role wears the Blade Shard in every slot its card names, the card window's advance button (btn_jj) does not advance the card, and nothing on the server handles CARD_ADV. Players should be able to advance a fully equipped card. The worn shards are used up, the card's advance level goes up by one, and its name shows it (for example "Shield Bearer +1"). The next advance's slots start empty, and shards left in the bag can be worn into them again. Without this, card progression stops at the first advance.

The card test runs one long scripted session against a started GameServer. It opens the cards, calls the Shield Bearer (card 1103), wears the Blade Shard with btn_AE, then tries the star-up, which fails for lack of ore. After that it looks at the bonds, the formation and the dungeon's card select. Eleven parts come from splitting the output on "> screen", which means ten screens. Each assertion picks its screen by index. No step presses btn_jj, and no check asks for an advance to happen, so the advance path goes untested. That fits with it not working at all.

The need is the missing advance step. Once every slot of the current advance holds its item, CARD_ADV has to consume the worn items and raise the card's advance level. The slots then have to be filled again for the next level. The server probably needs a CARD_ADV handler that checks every slot is worn, clears them, bumps the level, saves it, and logs in the same style as the other card messages. The client probably needs to send the request from btn_jj and refresh cardInfo_ui_window with the new level in the name and fresh empty slots. I still need to check which client and server files own these steps.

I'll put the test step right after the wear and before the star-up. At that point the single slot is filled and the card is fresh, so the advance is the only thing that changes. Doing it later would mix it up with the star-up's refused-cost error or with the bond and formation screens. I give it a generous 150 frames, because the advance probably plays an effect or waits on a server reply before the window redraws. A short wait risks catching the window in the middle of the change.

The test should pin down three things. First, the server log line "card: Ann advanced card 1103 to 1". Second, the card name showing "[ffffff]Shield Bearer +1". Third, the slot list showing the equip button 200101_1_1_cardEquip directly followed by btn_AE. The btn_AE detail matters: it only shows while a bag item can be worn, so its presence proves the new slot is empty and the bag's shards can be worn again. It should fail if the advance forgot to clear the slots or ate the bag's stock instead of the worn shard.

Edge cases follow from the flow. The advance should be refused when a slot is still empty. The star-up that comes next has to behave exactly as before. Its refusal message still reads "0 of 200001 (needs 10), coins 500 (needs 300)", so the advance must not touch the ore or the coins in this setup, and "raised card" must still be absent. The later card-select screens still show a single star and the plain "Shield Bearer" name, so the advance level must not leak into the star display there. I'll leave those assertions as they are, so they also guard against that.

The extra screen shifts every later index by one. The expected split length goes from 11 to 12, and the error, cards, bonds, formation, card-select and play-window checks each move up one screen. I'll also extend the comment at the top, so the described flow mentions btn_jj advancing the card with CARD_ADV alongside the wear.